Two things break when the player falls into the kill zone. If a stuck-player reposition is running, it is not actually stopped, and the player can be left without input or pulled back afterwards. If the player dies during the fall-respawn sequence, saving stays locked for the rest of the session. Both should recover cleanly.

When the player enters the trigger, KillY calls StopCoroutine with a fresh call to PlayerInfo.player.RepositionStuckPlayer(). That builds a new enumerator and asks KillY itself to stop it. The real routine was started on the Player by LenState_Base, so nothing is stopped. That routine turns input off and probably later moves the player to lastStableGroundPosition. To stop it, I need the Coroutine handle from the StartCoroutine call in LenState_Base, kept on PlayerInfo. I then stop it on the player, guarded by playerResetting and a null check so a stale handle is not used. Because cutting the routine short also skips the point where it gives input back, I call playerInput.ActivateInput() myself, before ResetStuckVariables clears the flags.

Second, FallRespawnSequence sets SaveManager.saveLock at its start. The death handler stops respawnRoutine, so the unlock at the end never runs. I clear saveLock in that handler and update the comment to match.

Tests should cover two cases. A stuck player who falls into KillY mid-reposition must end with input enabled and must not be moved back. A death during the sequence must leave saveLock false.